The signature view-model code is cluttered with redundant type noise. Lambdas passed to Select spell out their parameter type even though the compiler already infers it from the source collection. Several commands wrap method names in an explicit delegate construction when the method group would do. This makes the constructors and the reload path harder to read and review, and it is inconsistent with how similar code reads elsewhere. I want these call sites simplified to the idiomatic form, with no change to behaviour: the same wrappers are created, the same commands are wired, and the same store events are hooked.

In this view model, every place that builds the Items collection projects the store's signatures through Select with a lambda whose parameter is explicitly typed as Signature. That happens in the two store-based constructors, in the provider-based constructor for both the user store and the built-in store, and in the reload routine that reopens the store through SignatureAppearanceStore.OpenStore. In InitCommands, RemoveFieldCommand, FieldUpCommand and FieldDownCommand each get a new Action<object> built around the handler method. AddCommand, SelectNoneCommand and AddFieldCommand in the same method already pass the method group directly. So the file mixes two styles for the same thing.

Nothing is broken. The explicit annotations are just noise. Select's element type already comes from the Items sequence, so writing the parameter as a bare x infers the same type and calls the same SignatureAppearanceVM constructor with the same isBuiltIn flag: false for user signatures and true for built-in ones. For the commands, I'm counting on Command having a constructor that accepts an Action<object>, which the old calls show. Passing DoRemoveField, DoFieldUp or DoFieldDown as a method group should then convert to that delegate, the same way the other commands already do. One risk is overload ambiguity. If Command also has a parameterless-Action overload, a method group taking an object parameter still only matches Action<object>, so resolution should stay the same. I'll let the compiler confirm that.

I'm keeping the edit purely syntactic rather than restructuring the duplicated projection into a helper. A shared factory method would reduce repetition, but it would also change structure in a cleanup that should be trivially reviewable. The provider constructor's comment about enumerating the query once stays accurate, because the lazy Concat and the single enumeration into the ObservableCollection are untouched. The comment about shared Signature instances in the first constructor also still holds.

The same cleanup applies to sibling code. In another file, the ManageSignaturesCommand construction drops its Action<object> wrapper. In the component that sets up signing tasks, the local signAps list is declared at its assignment instead of being pre-declared as null. Other call sites in the project may still use the verbose forms and probably deserve a look, but they aren't required for this to compile.

No new behaviour needs testing. What should be pinned down is that it builds without ambiguity errors. After that, a constructed SignaturesVM should still hold one wrapper per store signature, and built-in wrappers should still be flagged true when loadBuiltIn is set. Invoking RemoveFieldCommand, FieldUpCommand and FieldDownCommand should still reach their handlers with the parameter passed through.